The boolean that the resource helper's add-or-update routine takes is labelled as if it meant "used by a card". In practice it tells whether an entry is a production entry or a stock entry. That matches how spend lists are read back elsewhere, for example the production flag on GetResourceToSpend. The misleading label makes the human agent's spending code hard to trust: every call reads as "not used by card" when it really means "not production". The parameter and its callers should say what the flag means. Game behaviour must stay exactly the same.

In the human agent, several confirmation callbacks merge resources the player chose to spend into an action's ResourcesToSpend list before the action is submitted. ResourceHelper.AddOrUpdate does the merging. This covers heat for standard projects, heat for both achievement paths, and steel, titanium and heat for card plays and blue-card convert child actions. Each call passes a bool by name as aIsUsedByCard: false, followed by the amount. The value is always false, and every entry written here is an ordinary stock resource the player is paying with.

The name does not match how the flag is used. On the read side, GetResourceToSpend hands its own bool, aIsProduction, to ResourceHelper.GetResource as the lookup key. So an entry's identity in the spend list is its resource type plus whether it is production. A caller reading aIsUsedByCard: false would reasonably think it controls some card-specific behaviour. In fact it picks the non-production slot, and a later lookup with aIsProduction false finds that slot. The helper's parameter is being renamed to aIsProd so the write and read sides say the same thing, and these call sites have to follow.

I want to keep the named-argument form here and not switch to a bare positional false. A lone false between the resource type and the amount is unreadable, and the name is the whole point of the cleanup. The cost is that named arguments bind to the parameter name. Once the helper's parameter changes, every caller that wrote aIsUsedByCard stops compiling until it is updated. That is useful here, because the compiler lists every site. The value false stays the same everywhere, so which entry gets created or updated is unchanged. The heat, steel and titanium amounts flow through as before, and InvokeSelectActionCallback is still called right after the merge in each callback.

Other call sites of AddOrUpdate across the project probably use the old name too and still need a look. Any that pass true deserve a second read to confirm they really mean production, not "used by a card". If one actually relied on a card-related meaning, the rename would hide a real bug instead of fixing a label. Related signatures are being tidied at the same time: GetResourceToSpend gains a default of false for its production flag, and AddResourceToCard defaults its amount to 0. Those are source-compatible for existing callers, but any call sites that start relying on the defaults should still be checked to confirm the defaulted value is the intended one.

One edge case is a zero amount. The human agent calls AddOrUpdate unconditionally for steel, titanium and heat even when the player chose none. Whether that inserts zero-valued entries or skips them is the helper's business, and this rename does not touch it. Another is a spend list that already holds a production entry of the same type. With the flag false, the stock entry should be updated and the production one left alone, which is the behaviour to preserve.

A test should pin down that, after the card-play and convert-action callbacks run, the action's ResourcesToSpend holds non-production entries for steel, titanium and heat with the chosen amounts. GetResourceToSpend with the production flag false, now also reachable through its default, should return those amounts. For standard projects and achievements, it should check that the heat amount is readable the same way and that a production lookup for heat is unaffected.